Scope names can currently only be turned into text one way: every component joined with "::", template and parameter lists included. Tooltips, completion descriptions and generated text need other forms. Some want just the bare innermost name. Some want the innermost component as it is. Some want the qualified name without the trailing parameter list. Only a unique form should keep the arguments that tell overloads apart. When a name is placed inside a double-quoted string, quotes and backslashes must be escaped. On request, line breaks and control characters must be escaped too, so the text stays on one line.

Today ScopeName keeps its parts in _Components, exposes the innermost one as Name, and its ToString joins all components with "::". Callers that want a shorter form have to cut the string themselves. I would rather give ScopeName one entry point that takes a ContextInfo and returns the requested form. The checks go in a fixed order: Unique returns ToString unchanged, Short gives the stripped innermost name, and Last gives Name untouched. Otherwise it gives the qualified name with only the last component's parameter list removed and its template arguments kept. Keeping this in one place stops every caller from splitting strings differently.

The stripping helper cuts at the first '(' and, when templates are asked for, at an earlier '<'. Operator names are the tricky case. I skip the angle cut for any component that starts with "operator", so "operator<" and "operator<<" keep their brackets. I only cut when the index is above zero, so a component that begins with a bracket is returned whole, and the result is trimmed. For escaping, null becomes an empty string and an empty string comes back as it is. Backslash and double quote are always escaped. With SingleLine set, \n, \r and \t get their usual escapes and any other control character becomes \x followed by two hex digits.

This needs System.Text for StringBuilder if the file does not import it yet. I should confirm that ContextInfo has Unique, Short, Last and SingleLine as separate bits, and check which callers should move to the new method. Tests should pin down each form on something like ns::foo<int>(int): Unique gives it unchanged, Short gives "foo", Last gives "foo<int>(int)", and the default gives "ns::foo<int>". They should also cover a Unique+Short combination, operator<< under Short, and escapes for quotes, newlines and \x01, with and without SingleLine.